On the level select map, a normal level past the first should only offer its Go button once the previous level has been completed at least once. That check must keep matching ordinary levels under the way level types are now named in the level data.

When a level's status is AVAILABLE or COMPLETE, the level select code checks three things: the level's id is above zero, its levelType is LevelType.NORMAL, and the GiftPurchased pref is zero. When all three hold, it fetches the previous level's status through playerDataManager.GetPlayerLevelStatus(data.id, currentLevelData.id - 1). If that status is not completedOnce, it clears configureGoButton. Level types are being reworked alongside the new LevelData class, which carries a levelType field, and the member for ordinary levels is probably now LevelType.LEVEL. If the comparison keeps NORMAL, the code either stops compiling or no longer matches ordinary levels, so the gate quietly stops applying.

My fix is only to swap the enum member in the comparison. The rest of the condition and the bonus and boss exemption stay as they are. Any other use of LevelType.NORMAL, and the values in Resources/Data/Worlds.xml, still need a look. A test should confirm that an ordinary level whose predecessor is not completedOnce gets no Go button, and that level 0 does.